The order-fiscalization tests leave several edge cases unchecked, so a regression in them would go unnoticed. A closed order must not be freezable again. Repeating fiscalize_order must not add a second payment. A request with no payment_info must be refused with the comment "payment_info не заполнено". The payment type the request names must be the one used. For split orders, check_fiscal must report the amount requested and which children the amount actually covers. pay_order must close a child whose total is zero. cancel_fiscalization must still work on the remaining children after one has disappeared.

The existing tests cover the happy paths. They freeze an order into Bill, fiscalize a simple order with a YandexEda payment, and fiscalize a split order into two children paid 350 and 120. They pay via v1 and v2 and cancel a fiscalization on a plain order. What they never check is what happens around those paths. That includes a second request, a request with an empty body, a partial amount, a child with nothing to pay, and a child that has been removed from the till in the meantime. Those cases are where the handlers are most likely to double-pay, throw, or wrongly report success, so I want each one pinned down.

Several of the new checks hinge on the check_fiscal notification that follows a fiscalize_order, not on the reply itself. The till collects outgoing messages in Sent. A stale check_fiscal from an earlier request could be picked up by Notification, so I am adding a small helper, NextCheckFiscal. It clears Sent under its lock, asks, and returns the next check_fiscal. Clearing under the same lock the till uses avoids racing with a notification being appended. I will use the helper wherever a test sends more than one fiscalize_order.

For the plain order I extend the existing fiscalize test. Repeating the request with the same amount but a different payment method id must still report fiscalized, and the order must still hold a single payment, so the handler has to treat an already fiscalized order as done rather than pay again. A second order fiscalized with an empty body must come back not fiscalized, with exactly the comment "payment_info не заполнено". A separate test asserts that when the request names "Наличные", the single payment on the order uses that type. That keeps the handler from falling back to a fixed type such as YandexEda.

For splits, the existing test gains an assertion that check_fiscal echoes payment_info amount 470. A new test sends only 350 against the two-item order. The parent must report not fiscalized, and split_info children must read true, false. Repeating the request by the parent's id with 470 must still show true, false. The uncovered child has no amount of its own left, and it should not silently absorb the parent's amount on a retry.

For pay_order v2 I add a zero-priced product, "Вода", numbered 202, and enable FiscalChequeBeforePaymentEnabled on the section. I fiscalize the split parent for 350 and then pay it. Every child must end up Closed, including the one whose total is zero, which probably has no payment to process and could otherwise be skipped and left open. For cancel_fiscalization, I fiscalize a split and remove one child from the host. Cancelling by the parent's id must still succeed, and the remaining child must be left with no payments. Looking up children through ExternalDataHelper must tolerate one of them being gone.

Finally, the freeze test gets a tail. It pays and closes the order, then sends freeze_order with again set to true and expects a non-200 code. Whatever handler changes these tests require still need a look on the production side. These tests define the behaviour, and they rely on the existing helpers, PaymentInfo and the Till's OrderAt, behaving as they do now.